When a PDF report is made from measurements as the vault returns them with their files, values nested inside composite containers and images held as loaded file data do not show in the report. Gloss and colour values and surface images should appear as they do for plainly structured measurements.

The report test data so far only builds measurements in a flat shape: a single value, a colour and an image sitting directly under the measurement. The vault, following the device SDK's layout, gives values as singles wrapped in composite components and images as file data. The lookup the report relies on, GetAllWithType, walks into nested measurements but not into composites, so those values are probably never found. Image components typed as file data are probably missed by the image side too. I'd rather make the traversal descend into composites, while still skipping other containers such as file collections, than special-case each report field. That way CSV and any other consumers benefit as well.

The rules test needs renaming and must assert that a single inside a composite is found while one inside a file collection stays hidden. A new PDF test builds the vault-shaped measurement through a helper in ReportData. It then checks that page 2 shows "Gloss 60: 87.25 GU" and "R: 200; G: 120; B: 40; #C87828". It also checks that at least two images are present, the surface image plus the footer logo.